A patient who was just created with one medication can be reopened in edit mode, and its medication shows in the grid. Opening that medication again for editing goes wrong when its hours are saved but the facility has no hours to default to. Users need to reopen such a medication, add an evening intake time, and save it. The patient record must still be unlocked afterwards.

The existing test creates a patient with MIDRUGB, reopens it with Edit_Patient, and only checks that no "UNHANDLED" message was logged, that the grid shows the drug, and that LOCKED returns to "0". It never opens the medication itself. Opening it goes through the helper in Main_Module that splits a saved string into a list and fills blank entries with Dflt. That helper tests Dflt.Length, but the padding loop just below already uses If(Dflt, ""), so Dflt can clearly be Nothing. With no facility hours, the default is probably Nothing here. So, because VB's And does not short-circuit, the first entry, blank or not, throws a NullReferenceException before the dialog ever appears.

The fix I want is to make that check tolerate Nothing by using Len(Dflt), which returns 0 for Nothing. I prefer this to forcing every caller to pass "" instead of Nothing. The helper already partly expects Nothing, and a single guard covers all callers. The padding loop stays as it is.

The test should reproduce the real path. Inside Edit_Patient, it selects MIDRUGB and calls Edit_Med_Button_Click. A DrugInfo dialog action then clicks New_Time, sets Ev_Qty to 1, checks the first Ev_ListBox item, and presses OK. It then asserts that no "UNHANDLED" message was logged. It also asserts that the stored INTAKE_TIME joined with AM_HOA equals "1##0;0##0;0##1;0##0 08:00|08:00", which shows the new evening slot was saved, and that LOCKED is still "0". I also rename the test to say the patient opens again in edit with its medication.